A fire taken back out of the object pool after being extinguished does not burn again. Once a squirt has put it out, its lifetime stays at zero, so reusing the pooled object gives a fire that is dead on arrival. Pooled fires should start with their full configured lifetime every time they are spawned, just like a fresh one. The world test that covers extinguishing should also check that a relit fire keeps burning.

Today `Fire.IEnum_update` records `initLifeTime = lifTime` when the coroutine starts, which is presumably on each `OnEnable`. The first spawn is fine. When a fire is extinguished, its `lifTime` drops to 0, the test confirms that, and the object goes back under the pool's `p_fire(Clone)` parent. The next time the pool hands it out, the coroutine reads that 0 as the "initial" lifetime, so the loop guarded by `lifTime > 0` never runs. The fix is to capture `initLifeTime` once in `Awake`, where `lifTime` still holds the serialized value, and have the coroutine restore `lifTime` from it on each start. I am also adding `base.Awake()` to `Fire.Awake`, because the override currently skips the `BaseBehavior` setup, which is probably needed for the FullSerializer state to load before `lifTime` is read.

I could reset `lifTime` in `OnDisable` instead. That still needs a stored original value. Restoring at coroutine start covers every reuse.

In the world test I am wrapping the squirt setup in a local helper that builds one at any position, so it can be reused later in the test. After the existing extinguish assertions, I take the same fire from the pool again with `GetObjectFromPool` and run about 4.1 seconds. Then I assert that `lifTime` lies between 15 and 17. The range allows for the random start delay of up to one second, and the test fails if the lifetime stayed at zero.